The driver's control request types use an inconsistent mix of names, and the EMF download requests (backed-up and imported data) still use the old lowercase, underscore-style names. The request vocabulary should follow one naming scheme that matches what the instrument side handles, so that these EMF download requests keep being recognised.

Right now, when the user confirms with DialogResult.OK, this code builds a ControlRequestItem with type emf_download_backedup and empty ParamsXml. When m_DisplayingImportedData is set, it builds one with emf_download_imported and puts the serialized m_UIData into ParamsXml. Both requests are sent only when cc is not null. The request type enum is being renamed across the driver: GetMethod, GetLinerInformation, SyncClocks, GetEMF_Status and similar. These two members probably no longer exist under their old names, so this file has to move to the new ones, SetEMF_Status and SetEMF_ExternalStatus.

I am only changing the type values. The parameters stay as they are, and so do the subscriber check and the dialog flow. Whoever handles these requests, and whatever matches on their serialized XML, probably needs a look to confirm it expects the new names. A test should check that each request serializes with the new type name, that the imported request still carries the full m_UIData XML, that the backed-up request still carries an empty string, and that nothing is sent when cc is null.